When a config path is given, the restore and temp (import/unzip) folders still come from the default location. Meanwhile the source/target conversion paths and multi-user backup honour that path. Restore and temp paths should also resolve under the supplied config path, so all working folders stay consistent.

In the constructor, the GetPath lookups for FOLDER_PPRESTORE and the temp folder run before m_strCfgPath is set to cfgPath. The existing comment says this outright: those lookups always use the default, and only the Set*Convet calls that follow see the config path. So m_strRestorePath and m_strImportDirectory ignore the caller's choice. The simplest fix is to assign m_strCfgPath right after PathBuilder is created and before the first GetPath call. Threading cfgPath through each lookup as a parameter would also work, but it is more churn for no benefit. The stale comment goes, and I replace it with one that explains the ordering. An empty cfgPath should probably still fall back to the default, which is how GetPath behaves today.

The ordering constraint between target and source conversion is unchanged. A restore test should assert that m_strImportDirectory starts under the cfg folder and is removed after the restore finishes.